When files are added to the wizard, the folder node and each file's node text come from splitting the path on a hard-coded backslash. Where the platform uses a different directory separator, no separator is ever found. No folder node is created and every file label stays empty. Folder and file names should be taken from paths using the platform's own separator, so the tree is correct on any platform.

Today the dropped-files handler calls LastIndexOf('\\') on files[0] to find the folder part. It does the same on each file for the node text, and again in the later block near line 321 that trims the folder path. If no backslash is found, ind1 is -1, so no nodes are added but FolderFilter is still set and the tree refreshed, and each file's text stays empty. The cause is the literal character. Using Path.DirectorySeparatorChar in all three places keeps Windows behaviour identical, because there it is the backslash, and makes other platforms split correctly. The existing logic stays as it is: the folder comes from the first file only, and every file goes under that one node.

The same literal appears in the other file that extracts .eml/.emlx/.msg names and folder names, so I change those as well. The checked-path collection also needs its machine-name prefix handling reviewed. A test should feed paths built with Path.Combine and check the folder node text and each file's node text. It should also check that a bare name with no separator still adds no nodes and leaves the text empty.